During the indoor-unit address sweep, the retry counter is reset only once before the loop. After one address uses up its retries, every later address gets a single check, so units that answer slowly are reported offline. Each address should get the full retry budget, and so should the outdoor-unit query.

The indoor sweep sets `retryCount = 0` once, before the 64-address loop that builds `BuildQueryCommandV6(systemAddress, i, newOldProtocolCommand1)` for each `i`. The counter is shared across addresses. After it reaches its limit on one silent or slow address, every later address is polled only once. Units at higher addresses are then marked offline even though a retry would have reached them. The comment above that reset describes this behaviour. I want to fix the behaviour rather than document it, so I will reset the counter at the top of each iteration and rewrite the comment to match.

The outdoor query, which clears `oduOnLineIndex` and sends "E0" to address 0, does not reset `retryCount` at all. It inherits whatever count the indoor sweep left behind, so it also gets a reset before its command is built. I keep the existing reset before the loop. A test should simulate an address that exhausts its retries, followed by one that responds only on a retry, and confirm that the second address is still counted as online.